When the table's backdrop is set to the desktop, it should look like the meadow: the same grass, hills, mountains and water colours. But no ground should be laid down, so the desktop itself shows through wherever nothing else is drawn.

Today Paint.LandFor switches on the backdrop name. Desert and the other named backdrops get their own palettes, and anything unknown falls through to the default meadow-coloured Land. So "Desktop" probably gets meadow colours already. Its Kind, though, is whatever that default carries, not "Desktop". LayoutRenderer takes land.Kind as the backdrop it passes to GroundRenderer and SceneryRenderer, and those renderers key their ground and snow on it. With the wrong Kind they cannot tell that the desktop should have no ground.

I'll add an explicit "Desktop" case that reuses LandFor("Meadow") with a `with` expression changing only Kind to "Desktop". Copying the meadow's hex values would let the two palettes drift apart. The recursion is safe because "Meadow" never maps back to "Desktop". I still need to check that GroundRenderer actually draws nothing for the "Desktop" backdrop, and what SceneryRenderer does with it. A test should pin that every colour in LandFor("Desktop") equals the Meadow one and that its Kind is "Desktop".